Lots of tests open with the same three steps to reach the menu: save the player Mario, start the game, and wait for the Menu scene. Some test classes wrap these in their own private helper. I want one shared way to say "start me in the menu", with an optional global score, so the tests read clearly and don't drift apart.

Right now the Partita test harness has InGioco, which does Salvati("Mario", punteggioGlobale), Avvia and FinoAScena("Menu") before pressing Gioca. Tests that only need the menu can't stop at that point. So each one repeats the three calls inline, as the two tests in this class do, or it defines its own Menu helper. MovimentoTest and InterfacciaTest each have one that returns a new Partita, and TraduzioniTest has one that takes an existing Partita. Those helper shapes differ because of the locale constructor argument.

I'll pull the menu steps out of InGioco into an instance method, NelMenu(int punteggioGlobale = 0), on Partita. InGioco will call it first. I'm making it an instance method, not a factory, so that tests which build Partita with a locale, or which need p.cartella beforehand, can still use it. In this class, the quest test that starts with 60 points becomes NelMenu(60), and the leaderboard test becomes NelMenu(). The behaviour must stay identical, so the existing tests are the check that nothing changes.